Cloud saving on Android can get stuck. If the local save can't be serialized, or the saved game fails to open, the "saving" state is never cleared, so later saves are blocked and the status display goes stale. Signing in from the saved-games screen also marks a save as in progress when none is. A failed cloud read gives the player no message at all. The upload analytics event doesn't match real upload attempts. The cover screenshot reads a region taller than its texture. Cloud operations should always finish cleanly, report failures, and keep status and analytics accurate.

In the upload coroutine, the Android branch calls OpenWithAutomaticConflictResolution inside the auth callback and then runs FinishCloudOp, but never UpdateStatus. The upload event from AppEventsLogger is only logged at the end of the other path. I'll log LogCloudUpload right where the Android open-for-save is issued, drop it from the tail, and call UpdateStatus after FinishCloudOp in the callback so both paths refresh status. In the saved-games UI auth callback, success sets mIsSaving to true even though nothing is being saved. That looks like a typo that leaves the flag stuck, so it should be false.

The bigger problem is the early exits. In the open-for-save handler, a null result from EncryptPrefs.GetSaveFileInBytes simply returns. That leaves mIsSaving and mIsCloudSaving set and skips FinishCloudOp. The error branch of the same handler shows a popup but never clears the flags either. I'll clear both flags in each failure path and call FinishCloudOp on the null-data path. The popup is gated on shouldNotifyCloudSaveError, matching the existing "Error Opening Game" popup, so background saves stay quiet. I'd rather reset inline at each exit than rework the flow into a single finally-style cleanup. The callbacks are asynchronous Play Games delegates, and a local fix at each exit is easier to check.

The read handler's failure branch is empty, so a failed cloud load does nothing visible. I'll show a "Cloud Load Error" popup there. FinishCloudOp already runs after the branch. For the screenshot, the texture is Screen.height * 0.3 tall but ReadPixels is given a rect of full Screen.height, so the rect height must match the texture. Tests should check that after a null serialization result or a failed open, both saving flags are false and a new save can start. They should also check the popup appears only when notification is enabled, and that a failed read shows the load error. Finally, the captured image should match the texture size.